The range and distance checks in the simulation still measure from an entity's own Position and treat Size.X as its radius. Units now move through their position component and have a shape radius from their mover, so these checks can disagree with where a unit really is and how big it is. A scout told to get within range of a point, for example, needs to stop at the edge of that range, having routed around blocked cells, and then stay still. Range tests should use the unit's real position and shape. A bare map position should count as having no size.

The helpers in the range code draw on the same two reads. One is fromEntity.Position, or toEntity.Position, or toTarget.Position. The other is Size.X as a circle radius, and the Y of the size is ignored. The squared-distance checks (the plain range, the pre-squared range and the min/max band) use only the position. The edge-distance checks build a Circle for each side and compare the gap against the range. The shared SqrDistance2D and Distance2D overloads for entities and targets use the same reads, so they behave the same way.

The problem is that movement no longer keeps its state in those fields. The unit's position lives in its position component, and its size for movement is the radius its mover reports. Pathfinding is also moving toward a per-entity path component in place of flow-field requests. If a goal like get-in-range decides it has arrived by reading Position and Size.X, it is probably comparing against stale or unrelated values. The unit could then overshoot, stop early, or never report done. So I want every read in this file to go through PositionComponent.GetPosition2 for entities and MoverHelper.GetRadius for radii. For targets, it should go through toTarget.GetValidatedTargetPosition2, which gives the entity's position when the target is an entity and the stored point otherwise.

I could add a cached position or radius property on the entity and keep the call sites unchanged. But that would only create a second copy to keep in sync, which is the same mistake that caused this. Reading from the component and the mover at each check keeps one source of truth. The cost is a lookup per call. That seems acceptable for these checks, but the hot callers still need a look.

A Target can be an entity or a plain point. For an entity target the radius comes from MoverHelper.GetRadius(toTarget.TargetEntity). For a point target I use Real.Zero, guarded by UseTargetEntity. That matches how the position overload already treats a point: as a zero-radius circle, so only the entity's own radius is subtracted. I also need to update the comments that describe the radius as Size.X with Y ignored, since they would be wrong afterwards. The existing behaviour stays as the comments describe it. A negative range still squares to its positive value. The pre-squared overload still must not square again. Min above max still passes nothing. Overlapping circles still give a negative edge distance, so they pass even at range 0. I am not changing any of the comparisons, only where the inputs come from.

Other places probably still read Position or Size.X the same way, in goals, targeting or abilities, and each one needs checking. The pathfinding initializer also changes so that an entity with pathfinding attributes gets a path component, and only once if the entity is made again. I should confirm that the get-in-range goal uses these helpers to decide when it is done.

The test I want uses the example host's scout, which sits west of the blocked columns. It adds a get-in-range goal toward a point east of the wall with a maximum range of 3, and waits for the goal's result. The test should then check three things. The final distance to the point is at most 3 plus the tolerance, and more than 2.5, so the scout stopped near the edge and did not walk onto the point. No position recorded along the way falls in the blocked area. After a few more frames the scout is still in the same place.